Two document services misbehave. GetDocumentContent returns a document's content to any logged-in user, even when the document carries a rights key that grants reading only to some users. Those without read permission should get an empty result. GetReport fails for Word documents whose DMS file name contains spaces. It should copy the stored file so the download works, while the downloaded copy is still named without spaces.

In GetDocumentContent, the service opens the DMS document with a read lock and gets the revision's file name. It then streams the file without ever looking at the document's Rights key. The fix is to read that key and do nothing extra when it is empty. When a key is present, the service asks the DMS rights helper whether the session user holds READ_MASK, and returns "" when the answer is zero or less. Returning "" matches how the test already treats an empty result. For the test, I set txtrights on document 2 and assert two things: admin still reads "<notes>two</notes>", and guest gets "".

GetReport replaces spaces in documentName with underscores early on. That single value then builds both the download path and the source path under files\template\app, so the copy looks for a source file name that does not exist. I'll keep the original name in a separate local for the source path and use the underscored name only for the download target. Renaming the stored DMS files instead is not an option, because they keep their real names. The test inserts revision 2 named 'Dear Ada.doc' and writes "1_2_Dear Ada.doc" into the DocumentCenter folder. It then checks that the report built for revision 2 contains "Dear Ada", which proves the copy read the spaced source file.